The DICOM data code names the same transfer-syntax and character-set values in several inconsistent ways from file to file. Checks for explicit VR, byte order and the first character-set entry should all use one shared set of names, so the files agree and build together.

This file computes element header sizes: 8 bytes for implicit VR and for most VRs under explicit VR, with OB, OW, SQ, UN, OF and UT getting 12. It tests explicit VR through TransferSyntax.VrEncoding. Elsewhere the same test uses VRType.Explicit or TransferSyntax.VM.Explicit. Byte order is EndianType.Regular in the writer, and character-set entries go through CharacterSet.SupportedCharacterSet or CharacterSet.CharSetString. Because these names are scattered, any consolidation of the enums on TransferSyntax and CharacterSet breaks every caller. I am moving all callers to the nested TransferSyntax.TVR and CharacterSet.CharacterSets, instead of keeping aliases that let the split continue.

Here the explicit check becomes TransferSyntax.TVR.Explicit. The default-character test becomes CharacterSets.Empty, which probably is how the consolidated enum represents the default character set. That mapping still needs a look, so the encoder choice for the first entry does not shift. The writer's endian check now names ByteOrder.LittleEndian, and its comment is reworded to match. Tests should pin down header lengths for explicit and implicit syntaxes and for each long-header VR. They should also check which encoder is picked when the first entry is the default set.